The Elvero main window opens on a Home tab and offers no way to reach the database connection, the sync database settings, the user management or the change of user ID. A user who needs to point the program at another database, set up synchronisation or add users cannot do it from the running application. The main window should offer these four commands. The Home tab should also say who the current user is, or "None" when no user is set, so it is clear whose session is running.

Today the constructor sets the title, hands the hosting tab to FormManager and, once the window is shown, opens the Home subform. CreateHome lists the package, the licence, the serial number and the data folder, and nothing else. NavigateToInternal only logs that no screen exists for a key. So none of the Elvero configuration screens can be reached from the window at all.

I plan a ToolStrip docked at the top, with four buttons. A small Command helper builds each button from a text and an Action, so that each command takes one line. Database, Sync database and Users call ControlPage.Show on the pages that Screens builds. Users is opened with required set to false, because here the user only manages accounts and should be able to leave the page without adding one. User ID opens frm_UserIdChange for ContextManager.LocalPermissions.CurrentUser as a modal dialog owned by the main window, inside a using block so it is disposed. I use a plain ToolStrip rather than routing through NavigateToInternal, because that method has no key mapping yet and only logs. For the same reason I open these screens as ControlPages and not as tabs through FormManager. Probably the Screens pages are reused by the first-run flow as well.

There is an edge case: CurrentUser can be null before anyone has logged in or been created. So the Home entry uses a null-conditional on LoginName and falls back to "None". The User ID command passes a possibly null user, and I still need to check how frm_UserIdChange handles that. A test should run the first-run pages before starting the main window, so that the Home tab has a current user to show.